The test street scene's building click areas no longer match the game. Each role's clickable area is a tall block around the whole facade, while in the game only the doorway at street level is clickable. The begging tests must click where a player would, at the door, and must not assume the street's newspaper and busking item state settles almost instantly after arriving.

The scene builder currently gives each building role a 7 by 8 box centred on the facade. It is being narrowed to a door-sized box, 0.4 wide and 3 high, with its centre lowered by 2.5. The camera also moves to z -750, and the fader becomes a child of the camera. The job helper in these tests clicks at y 1.65. That height falls inside the old facade box but probably misses the new door box, so it has to click low, at 0.4, the same as the places tests. I keep the x taken from the JOB collider's centre, since only the vertical position of the boxes changes.

The papers and guitar tests wait only 0.01 before reading Item_PAPERSMark and the busking state. With the scene now closer to the real one, the street probably needs longer to fade in and settle, so I wait 1.5 instead of adding special cases. The tests should still assert the mark text "3", the missing item buttons, isSellingPapers and isBusking, and the JobsMenu appearing after the door click.